The main window's monitoring has no tests. I want tests that pick status items, set a frequency, run and stop an inverter, and watch the polled readings and status labels update. Those labels only change when the read-status timer fires, so a test has to let the program's timers run for a while before it checks the screen.

The test helper class already has a way to answer modal dialogs, a way to press a dialog's accept button, and a way to bring a form online. It has nothing that lets time pass, though. The new monitor tests click Run or Stop and then expect ListView_RunStatus and ToolStripStatusLabel_RunStopStatus to change. Those only change when Timer_ReadStatus ticks. A WinForms timer ticks only when the message loop is pumped, and a plain Thread.Sleep on the test thread blocks the loop, so no tick ever comes.

I'll add a Wait(milliseconds) helper. It loops until a deadline, calls Application.DoEvents each time round, and sleeps for 10 ms between passes so it doesn't spin the CPU. Using wall-clock time rather than counting ticks keeps the helper separate from whatever interval the timer uses. The tests need to wait longer than a few intervals. That covers the unanswered inverter 9 case too, since it needs time for its alarm text to appear.